Loading an ASCII grid raster fails or gives wrong numbers when the app runs on a machine whose regional settings use a comma as the decimal separator, such as German or French Windows. Header values like xllcorner, yllcorner, cellsize and NODATA_value, and the z values in the grid body, are written with a period in these files. On those systems they throw a format error or are read wrong. The same file should load the same way on every machine, whatever the user's locale.

The reader pulls the header fields from the stream one line at a time. It splits each line on spaces and tabs and parses the second token. The first two, NCols and NRows, go through int.Parse. The next four, XllCorner, YllCorner, CellSize and NoDataValue, go through double.Parse with no format provider. In the row loop, each value token is also parsed with a bare double.Parse before x and y are worked out from XllCorner, YllCorner, CellSize and the column and row indexes. A bare double.Parse uses the current thread culture. In a culture whose decimal separator is a comma, "0.5" either fails or, since the period there is probably taken as a group separator, becomes a very different number. That leads to wrong coordinates or cell sizes rather than a clear error. ASCII grid files always use a period, so the format fixes the culture, not the user's locale.

The fix is to pass CultureInfo.InvariantCulture to each of these double.Parse calls and add the System.Globalization using. I could instead set the thread culture around the load. But that changes global state and can affect any other code running on that thread, while a provider on each call is local and clear. The int.Parse calls for ncols and nrows get no provider here. Plain digit counts rarely vary by culture, though a culture with an unusual negative sign could still differ, and I may add the provider later for consistency. NaN or infinity text in the NODATA line would still parse by invariant rules. That is fine, since the no-data marker is kept as an ordinary z value.

A test should set the thread culture to something like de-DE, load a small grid with fractional xllcorner, cellsize and z values, and check the parsed header and point coordinates. Running the same check under en-US should give the same results.